The friend referrals page stops the app from building. Some of its using directives name namespaces that hold no types. Its constructor is declared in more than one part of the partial class. The header, row and last-row templates call factory methods that do not resolve. Several other pages and view models in the app fail the same way. I want the referrals page to compile and build its header and row templates again, with no change to how it looks.

The code-built referrals page first sets its DarkBlue background and hides the navigation bar. It then creates a ControlTemplate for the header and two DataTemplates for the rows, and registers them in its resources under keys such as "tableHeader" and "tableRow". The compile errors come from three places. The file imports namespaces like Models.EventArgs, Models.Referrals, Pages.Login, Pages.Share, ViewModels.Referrals, Views.Tables and Views.Referrals, and this file appears to use none of them. A parameterless FriendReferralsPage constructor calling InitializeComponent is declared in this file and again in the other partial file. The template lambdas call CreateTableHeader, CreateTableRow and CreateLastTableRow, which probably no longer exist.

For the imports, I could declare the missing namespaces empty so the usings resolve. A shared file of empty namespaces is already planned for names like Services and Views, which several files still import. Nothing here uses these imports, though, so I'll drop them and keep only System, Controls.Fabs, Elements, Models.UI, FFImageLoading.Svg.Forms and the Xamarin ones. I'll remove the constructor from both partial files. I still need to confirm how the page is constructed after that, since the page is built in code, and check whether InitializeComponent is still needed anywhere.

The lambdas will call LoadHeaderTemplate, CreateReferralRow and LoadDataTemplate. I need to check that each exists on this class and returns the right kind of view. The header must be something a ControlTemplate accepts, and the rows must be things a DataTemplate accepts. The resource keys stay as they are, and the order matters: the resources have to be added before the selector and views look them up, or the casts throw. A test should build the page and confirm that each template resource is present and returns a view when it is created.